The cross-section drawing control that is newly created for export renders empty or at the wrong size. The first layout pass has no prior size to reuse. It should be laid out to fill the cross-section drawing box, so the drawing comes out correctly the first time.

Right now I measure uiDrawingCut against the box size taken from crossSectionDrawingSection.box, then arrange it using uiDrawingCut.RenderSize. The comment assumes RenderSize holds the result of the last completed layout. This control has just been created, though, so it has never been laid out. Its RenderSize is probably zero at that point, and that means the arrange rect is empty and Draw works on a collapsed control. The fix is to arrange with the same size I just measured with. I keep UpdateLayout right after it.

I could add a special case for a zero RenderSize, but using the box size every time is simpler. The comment should also note that the arrange after Draw reuses the RenderSize, and that now comes from the box. A test should check that the first export of a fresh control produces output at the box dimensions, not an empty image.